The color parsing code in OblaLio uses meaningless variable names such as num, num2 through num8 and array. That makes it hard to tell which component is alpha, red, green or blue, and hard to check that the ColorValue constructors get their arguments in the right order. Rename these locals to say what they hold, without changing behavior, so the code is easier to review and maintain.

The parser first tries to read the whole text as a long and casts it to int for ColorValue. Then it splits on commas. With three parts it builds ColorValue from three ints. Otherwise, if there are exactly four parts, it builds ColorValue from four ints. All of these locals have opaque names (num through num8, array), so a reader has to infer the meaning from position. I'll rename them. The single number becomes argb. The split result becomes parts. The three-part case reads r, g, b. The four-part case reads a, r, g, b in that order, because that is the order they are parsed from parts and passed to the constructor. That ordering follows the call sites, and the ColorValue constructor probably expects alpha first, but I should check its signature to make sure the names aren't misleading.

The r, g, b names can be reused in the else branch because the two branches are separate scopes in C#. The logic itself does not change. That includes the comment that values which merely look like colors also parse, the int truncation of the long, and the rule that any other part count falls through. Nothing else needs to change. Existing tests on numeric, three-part and four-part input should still pass unchanged.